Nothing checks how the employee list behaves when approvals are required and someone enables an inactive employee. With approval of employee changes switched on and two approvals required, enabling an inactive employee should not take effect at once. It should create a pending enable request, and the employee should stay inactive until the request is approved on the employee approvals page. Only then should the employee become active with no approval left pending. Without an end-to-end test for this, a regression could let employees be re-enabled without the required approval.

The employee list has a custom grid button, processOnServerCustomButtonEnable, that enables an inactive employee. When the approval parameters are set, the request is probably routed into the same approval flow that ApproveEmployees.aspx handles. The pending state appears to be stored in the employee's TypeOfApproval, with 5 meaning a pending enable and 0 meaning nothing pending. No test covers this path, so I want one that drives the real pages. The page wiring, the button callback and the approval grid are where a break is most likely.

The test turns the behaviour on by inserting the ApprovalDeleteEmployeesRequired, RequiredNumberOfApprovals and NumberOfApprovals rows, with NumberOfApprovals set to 2. These rows are global, so I remove them in a finally block to keep them from leaking into other tests. I create a fresh department and an inactive employee with a Guid-based name, then filter the list by that department with the inactive checkbox on. That way the grid holds only my employee, and the regex for the enable button's callback argument cannot pick up another row. The user who clicks enable is a new non-admin user. I post the grid's callback directly, with __EVENTTARGET set to the grid and the matched CUSTOM argument, which is how the page itself fires the button.

After that click, the test checks two things together: Enable must still be false and TypeOfApproval must be 5. Then an admin opens ApproveEmployees.aspx. The grid must show an "Enable" request, so the page labels this kind of request correctly. The admin presses ButtonAprovar on the row found by the employee's unique name.

Finally, Enable must be true and TypeOfApproval must be back to 0. That shows the approval applies the change and clears the pending state. I compare tuples so a failure shows both fields at once. Whether one admin approval is enough with two required depends on how the approver counts. I still need to check that the first requester's action counts as one approval. I expect no production code to change for this.